Three of the game's window tests only check that a window opens and shows its first data, so the actions a player actually takes in those windows go untested. The arena's challenge button, forging the worn armour in the suit window, and giving and then opening the player's own guild red packet can break without any test failing. The tests should drive each of these actions, check that the matching server call is made, and check what the window shows afterwards. They should read the window's labels as a player would see them.

The arena test today enters ArenaWindow, waits for C2UArena.1, checks the rank text, the count and a name in the rank list, and then taps the first-win button. It never taps btnMatch, so a challenge that fails to send its request, or that leaves the window blank afterwards, goes unnoticed. The suit test waits for SuitWindow, checks that "call C2UEquip.8" is logged, and checks that some PackImage children exist. That shows the worn items are present but says nothing about what each row reads, and nothing about forging. The red packet test opens GuildRedPacketWindow from the chat bar and checks one line of the packet list, and it stops there.

The checks so far use texts(path), which collects text under a path, and shows, which waits on it. To check what the player sees after an action, I want the active labels of a window, each with its path and index, the way the fixture's "labels <window>" printout gives them. So I'll add a small helper, reads(window, line). It waits until that printout contains the line followed by a newline, so a line cannot match as a prefix of a longer one. On a miss it writes the whole printout to the console, because from a path-qualified label line alone it is hard to tell why the match failed. I prefer this to adding more texts() calls, because texts() merges hidden and visible content and does not say which label shows what.

For the arena, after the rank list appears I tap ArenaWindow/btnMatch and expect C2mCopy.0, which is probably the enterCopy request. No copy here asks for better attributes first, so there should be no prompt in the way. Then the window should still show the player's rank, 1200, on objLeft's third label. The first-win tap stays as the final step.

The suit test gets a new name, because it now forges. The rows sit under the drag list's UIGrid. Row 3's second label reads 310294, which stands for "can forge". I tap row 6, the armour, and the right panel should show 262033龙魂甲, with a need label of "20[-]/5" for the material. That need label comes from the same printout read once, not waited on, because the panel is already filled by then. Tapping forgingBtn should call C2UEquip.6. After the answer, the armour row's first label should read the suit-1 text, the first piece of five. Its exact string carries a newline inside the label, which reads() still matches, since it only asks that the printout contain the line.

For the red packet, cell000 is the player's own packet, in state 0. Tapping it should show the canGive panel with 100 diamonds. Tapping the give image sends C2URedPacket.1. After that the cell's name turns green ([41ff00]张三), which is the sign that it can be opened. Tapping the cell again and then the open image sends C2URedPacket.2, and the allGet panel shows the player's share, 12.

All of this relies on the fixture's canned answers for these calls, and on labels "#n" index ordering staying stable. If either changes, the tests need updating. No production code changes for this. The tests should pin down the call made by each action, and the visible label text before and after each answer.